BoutonsSuperposes uses cryptic names like `exs` and `s` for the label-visibility state. This makes the update logic that toggles the label and widens the button hard to follow. Rename them to say what they mean, with no change in behaviour.

In the update, `s` is true when `labelAlwaysShown` is set or when `r.sortkind` equals `thiskindsort`. It is compared with the cached `exs`. When the two differ, or on `fstUpdate`, the cache is updated and `lbl.enabled` is set. `localScaleTarget` is also set: four times the picture's x scale when shown, the plain x scale otherwise. Then the label's `TextScale.n` is reset. The logic is fine; only the names hide that `s` means "label shown now" and `exs` means "label shown last time". I'll rename them to `shown` and `exShown`. That matches the `ex` prefix already used for cached values, like `exsize` in this class.

This is a rename only. The condition, the `fstUpdate` first-pass handling and the 4x scale factor stay exactly as they are. Because `exs` is a private field with no access modifier, nothing outside the class should refer to it, though a quick search is worth doing. Similar renames are being made across the other UI scripts, so this one fits with them. No new test is needed beyond checking that the label still toggles and the button still widens when the sort kind changes.